The printing class JK_Wydruki_Class is declared in full in two source files of the project, so the duplicate class and member declarations (the export-format enum, the flag fields, Wyczysc_Pliki_Wynikowe and the constructor among them) stop the project from building. Printing a protocol to PDF and printing in the background cannot run or be tested until this is fixed. The class should become one type again, with every member defined exactly once. Existing callers and the export format codes they send must not change.

Both files open with a plain `Public Class JK_Wydruki_Class`, and the compiler rejects a second full declaration of the same type. The other file also repeats much of what this file already has: the `_Domyslny_Wydruk_Standardowy` and `_Domyslny_ID_Wydruku` fields, `_Pliki_Wynikowe` with `Wyczysc_Pliki_Wynikowe`, a `Sub New(_User)` that seeds default JK_CFG rows, and `Rodzaj_Dokumentu`. Renaming either class would break every caller. I'll mark both declarations `Partial` and give each member one home. The runtime logic in this file stays here. The other file keeps the export-format enum and loses its copies of the fields, the constructor and the rest.

The enum needs the most care. This file declares `UrzadzenieWydrukuFormatEksportu` with implicit ordinals, and its own comment warns that `PortableDocFormat` (2) is assigned to `FormatPlikuDocelowego`, so any reordering changes the format sent. The other file declares it `As Integer` with explicit values, ending `EditableRichText = 11`. I keep the explicit one, because reordering cannot silently change its values, and drop the implicit one. I still need to check that every value in the explicit enum matches the old ordinals, PDF = 2 above all.

I'm also dropping `JK_Wydruki_Inicjuj_GenRap`. It only sets `Czy_Byl_JK_Wydruki_Inicjuj_GenRap`, and its comment says the initialisation already happens globally in the module. I have to find and remove any callers, and check whether the flag is used anywhere else. Tests should pin down that a protocol prints to a PDF file whose name comes from the configured template and whose text includes the document number. They should also check that background printing returns an empty string when no matching definition exists.